Importing the ABA bank list from the main window's menu can load the wrong data. Once a customer with a company is saved with CheckGuard on, the import reads that company request instead of the shipped bank list. The import should always use the bank list that ships with the program.

At startup the program copies aba.xml from ApplicationPath into CommonDataPath if it is missing there. The import menu's enabled check and the ReadXml call in frmFastCash both read CommonDataPath. But saving a customer's company online with CheckGuard writes its request to aba.xml in that same data folder. After that, the import reads the company request rather than the bank list. A fresh copy at the next start would not help, because the file already exists by then. Renaming the CheckGuard file would probably break whatever reads it on that side. So I make the shipped list the source: read from ApplicationPath and drop the startup copy. The ID verification template copy stays as it is.

The enabled check has to change along with the read. Otherwise the menu depends on a file the import no longer uses. In this test the program's folder is not the test host's folder, so I point mdlMain.ApplicationPath at the base directory instead of copying the file into the data folder. The setup test should first send a company to CheckGuard, then clear Banks and import. It should assert exactly the two shipped banks, one of which is 999888760 SECOND EXAMPLE SAVINGS.